The sequencer preparation and loupe-reorganization code in this file reaches the loupes relation through the bare `SequencerData.Loupes` name. That bare name no longer resolves in this file. Other files now use the `CoreModel`-qualified relation identifiers, so this file needs to compile against them again and keep its behaviour exactly as it is.

Today `PrepareSequencer` fetches the sequencer's loupes with `GetLinkedObjects(SequencerData.Loupes, GetLinkedObjectsFlags.IgnoreEsaPins)`. The reorganize path calls `m_Object.GetLinkedObjects(SequencerData.Loupes)` and then calls `Reorganize()` on the collection cast to `IFixedIndexCollection`, storing the result in `m_Mapping`. Related files now write `CoreModel.SequencerData.Loupes` and `CoreModel.LoupeData...`. So the relation identifiers are probably only reachable under the `CoreModel` qualifier now, and the bare `SequencerData` no longer binds here.

I could add a using alias or an extra namespace import instead. But qualifying every call site the same way as the sibling files keeps them consistent, and it avoids picking up some other `SequencerData` that might be in scope. Only the identifier changes. The flags, the `using` disposal of the collection and the reorganize logic all stay as they are. Other references in this file outside these hunks still need a look. Behaviour is unchanged, so the test to pin down is that the file builds and that loupe reorganization still produces the same mapping.